When the media libraries are missing, the app shows its error window, but on launch it still goes on as if startup had succeeded. It should stop at the error window and open or start nothing else, because nothing after that point can work without the libraries.

Right now, when `file == null` or `Media.IsEnable(file)` fails, the constructor activates a `WinUILibrary.ErrorWindow` with the `E_DLLS` resource and returns before `InitializeComponent`. `OnLaunched` still runs afterward, though. It checks `_mutex`, and probably goes on to build `m_window` and the rest of the app on a half-initialized instance. The early return only skips work inside the constructor. Nothing carries the "stopped" state forward to `OnLaunched`.

I'll record that state in a private boolean field that is set in the failing branch. `OnLaunched` will return on it first thing, before the mutex `WaitOne`, so the error window is all that remains. Checking before the mutex means a failing second instance never hands off activation to the first. I'll also update the comment at the check. A test should run with the libraries missing and confirm that only the error window appears and no main window does.